The charting layer's enums for series colouring and sort order now use new member names, such as SeriesColorBy.YAxesData and SeriesSortOrder.SortByX, and the old names are probably gone. The ESP design charts, including the pump suction gas volume fraction chart, still refer to the old members and need to move to the new ones. The charts should look exactly as they do today. Colours should still follow the Y data, with equal values sharing a colour, and the gas fraction curve should still plot in rate order.

This chart sets ChartDefinition.SeriesColorBy to SeriesColorBy.YValues in two places. One is the initial setup, where the legend is hidden and the gas volume fraction axis is added on the right. The other is the colour-update path, which builds a Dictionary<double, string> so that equal keys get the same colour. The gas fraction series is added twice under the same name, first with rateData and then with gvfData. That pair is how the chart gets X and then Y for one series, and both calls pass SeriesSortOrder.MajorAxis.

Because the enum members are being renamed, each use has to map to the member with the same meaning. YValues becomes YAxesData, which keeps colouring driven by the Y data that the uniqueLegends map relies on. MajorAxis becomes SortByX, since the rate data is the X half and is the axis the points were ordered by. Choosing a value that merely compiles, such as None, would probably change how the curve is drawn. Both AddSeries calls have to carry the same sort order, or the X and Y halves of the one series could disagree.

Sibling charts need the same treatment. Curve and Series map to SeriesIndex, Component maps to LineColor, and Initial and BeforeNormal both map to None. The bubble point special series used BeforeNormal, so I still need to check whether folding it into None changes its draw order relative to the normal series. A test should confirm that the gas fraction chart's points come out in ascending rate order and that series with equal Y keys get the same colour.